The sender statistic row in the learning monitor no longer builds against the current learning services and domain model. It still calls members and enum values that have since been renamed or reshaped: supplier and client lookups, the sender-group address type, the training session's file container, the recognition quota, statistic queue action types, the document input type and the input dialog. The control should compile again and keep its behaviour. That covers the counts, labels, tooltips, early training, ignore and rename actions. Until it builds, nothing that hosts the row can be built, run or tested.

The row control reads one StatisticMonitorResult and fills labels, the chart, tooltips and action buttons from it. It does this through several services. Every place where it breaks is a call or enum member that the current API does not offer in that form. Supplier lookups pass `useCache: false` to GetSupplier. Client lookups use GetById and reload the cache with `InitCache(onlyGetWorking: true)`. Group rows are tested against `AddressType.SupplierGroup`. The overview count reads `TrainingSession.Instance.FileContainer`. The NaN guard works on `ProductionQuota`. The queue calls use `ActionType.ActiveSenderGroup` and `ActiveSupplier`. The developer tooltip asks for `DocumentInputType.FreeForm`. The rename dialog passes an `anzahlErlaubterZeichenpasteBox` argument to InputBox.ShowDialog.

I want to map each of these onto what the current API actually provides, and not add shims or wrappers. The same renames run through the other monitor controls, including the sibling control that is being trimmed the same way, so the fixes should match across them. The mapping I intend is as follows. GetById becomes Get. SupplierGroup becomes SenderGroup, and that applies in all four places: the Initialize guard, the supplier-number label, the tooltip branch and the NotSupportedException check in the sender lookup. FileContainer becomes LearningFileContainer. ProductionQuota becomes RecognitionPercent. FreeForm becomes Incoming. The extra InputBox argument goes away. The button image becomes `Properties.Resources.ico_del` with a qualified name. That lets me drop the `valreza.LearningTool.Properties` using and the unused CompletionV2 statistic using. I also plan to drop the `IoC_Kernel` alias, but first I need to confirm that `IoC_Kernel.Kernel.Instance` still resolves once it is gone.

A few of these are not pure renames, and I have to be careful with them. GetSupplier loses its `useCache: false`. Both the post-refresh reload and GetSender read the supplier straight after it may have changed, so I need to check whether the plain overload still returns fresh data. If it does not, the row could show a stale sender. The client cache reload becomes `InitCache(force: true)`. The comment there says the reload covers the working clients, so I should confirm what `force` loads and update the comment if it no longer matches.

The queue action types also change in meaning, not just in name. Early training for a sender group queues `EarlyUnloadTrainingForSenderGroup`, and a single sender queues `EarlyUnloadTraining`. The existing comment that groups and senders use different action types still holds. The rename path after InputBox now queues `ActionType.Edit` for the group statistic, in place of the old group action. Whoever processes the queue probably has to handle Edit on a sender-group number, and that still needs a look.

Edge cases stay as they are, and I am not changing them here. GetSender still throws for non-sender rows. It still caches a null supplier when SupplierId is not positive. The overview count is still taken from the training session only when LearningFileContainer is non-null. A NaN quota is still stored back as 0 on the result, now under RecognitionPercent. The client lookup still retries once after a cache reload when Get returns null.

Tests should pin down the following. A sender row and a sender-group row both initialize and show the expected number label, with "Diverse" on groups. An overview row takes its training count from the session's archive ids. A NaN recognition value ends up as 0. The early-training button queues the right action type for a group and for a single sender. A rename updates the label and queues Edit. None of these paths should report exceptions through the exception handler.